The Serilog helper builds its file logger configuration twice, once in Init and once in CreateLogger, and the two copies can drift apart. CreateLogger also takes a name that never appears in any written line, yet nothing says so. The two file setups should behave identically, callers of CreateLogger should keep working unchanged, and the documentation should state plainly that the name is not shown in output.

Init and CreateLogger each create the log file's directory with IO.CreateFileDirectory, set the minimum level to Debug and write to the file with OutputTemplate. CreateLogger additionally enriches every event with a LoggerName property. OutputTemplate probably does not reference that property, so the enrichment has no visible effect; I should confirm this before relying on it. I'll pull the shared part into one private helper that creates the directory and returns the LoggerConfiguration. Init then adds the console sink on top when writeToConsole is set, and CreateLogger just calls CreateLogger() on the result and wraps it in SerilogLogger. Returning the configuration rather than a built logger is what lets Init keep extending it.

I drop the enrichment instead of carrying it into the helper, because Init has no name to supply and the property shows nowhere anyway. The name parameter stays so that callers are unaffected, and the doc comment now says the name appears in no line. A test should check that both paths create a missing directory, write Debug-level events to the file in the template's format, and that Init still writes to the console only when asked.